The item model code refers to enum members by names that no longer match the shared enums. In this file the rubric-scored item still checks for the rubric type `RubricSelectedCellsOnly`, while the rubric type enum calls this kind of rubric `Criteria`. The model needs to use the current enum names so it builds, and so criteria rubrics keep being validated, scored and given the right scoring mechanism.

This file compares `RubricScoreData.Type` against `RubricType.RubricSelectedCellsOnly` in four places. The first is the validation switch, which reports `RubricNoCriteria` when `Criteria` is null or empty. The others are `GetRubricMaxScore`, `GetRubricMinScore`, and the switch that picks `AbsoluteRecalculatedWithProcentangeMaxNoNegative` as the scoring mechanism. The enum's current name for this rubric kind is probably `Criteria`, so these references need to follow it. The alternative of adding an alias back on the enum would keep two names for one thing, and the same kind of alignment is happening across the item classes for `ItemType`, `ComponentType`, `ScoringType` and `TextDirection`.

This is a rename only. The null and empty checks on `Criteria` and the branch logic stay as they are. Before relying on the rename, I still need to check that the rubric member's numeric value and its JSON serialization are unchanged, so that stored items with criteria rubrics still deserialize and hit these branches.

A test should build a criteria rubric and pin down four things: validation raises `RubricNoCriteria` when there are no criteria, the max and min scores are computed from the criteria, and the expected scoring mechanism is chosen.